The public key token check caches its answer wrongly. Today the first comparison that completes is stored for the whole process, and every later call returns that stored answer no matter which assembly is calling. So if one assembly calls first and gets true, a second assembly with a different token also gets true, and the reverse. Each calling assembly should get the answer for its own token, and repeated calls from the same assembly should still avoid redoing the comparison. The early-false behaviour, where those cases are not cached and are checked again on each call, should stay as it is.

Right now the method keeps a single static Nullable<bool>, gCheckResult. Once any call gets through to the string comparison of the entry assembly's token with the calling assembly's token, the result is stored there. Every later call returns it at the top before looking at who is calling. The early returns of false, such as a null entry assembly or a null calling token, never set the field, so those paths repeat. The comment above the cache even describes this "whichever assembly it comes from" behaviour. That is the bug: the cached answer belongs to one caller, but every caller receives it.

The fix is to key the cache by calling assembly. To do that, I need the calling assembly before the cache lookup, so I call Assembly.GetCallingAssembly once at the very top and keep it in a local. It has to stay a direct call inside this method, because wrapping it in a helper in this library would make the helper's caller, not the real caller, the one reported. The later token lookup then uses that local instead of calling GetCallingAssembly a second time. The file already imports System.Runtime.CompilerServices, probably for a no-inlining attribute on this method. I should check that it is still applied, since inlining would also change what GetCallingAssembly returns. For storage I use a readonly ConcurrentDictionary<Assembly, bool>. I could drop the cache entirely, but then the hex conversion and comparison would repeat on every call. A plain Dictionary would need a lock, and the concurrent one gives safe TryGetValue and indexer writes with no extra code.

Edge cases: two threads from the same assembly may both miss the cache and both compute. They write the same value, so the race does no harm. Early false returns still skip the cache, as before. The dictionary holds strong references to Assembly objects, which could keep collectible assemblies alive. The number of callers is probably small, so I accept that. The comments need to be rewritten to say the cache is per calling assembly.

A test should call the method from two assemblies with different public key tokens and check that each gets its own result whatever the order. It should also check that a repeat call from the same assembly returns the same value, and that the early-false paths still return false.